When an operation line of a bill of materials has its BxID blanked, or its BxID names no BoM operation, changing that operation's quantity on the BoM form (672) fails with "No BoM operation found for code". The "automatic BoM repair" job is meant to fix such damage by giving the line an operation made from its manufacturing operation. This needs to be proven end to end, driven through the repair form the way a user runs it, so that the broken quantity edit cannot quietly return.

The existing tests cover the production order repair job through Frm_ProductionOrdersRepairParameters, but nothing drives the BoM repair job against this damage. An operation line in ITT1 (U_BXPRowType equal to the Operation value of VVBOMRowTypeEnum) is tied to its BoM operation through U_BXPBxID matching Code in @BXPPRODTREEOPER, together with the line's Code matching U_BXPOperationCode. When that link is missing, form 672 cannot find the operation and raises the error. Whether the repair code already rebuilds the link in both damage cases still needs a look, and the test is what settles it.

I build a product with a routing on a work center with shifts, then damage it in two ways within one loop. First I set U_BXPBxID to null. Then I set it to a fresh number from GetNextSequence, which by construction names no existing BoM operation. Each time I open the repair parameters form, set BXPPrdFr and BXPPrdTo to that single product, and click BXPButRp. The repair runs on a thread of its own, so I use SendAfterWork and then HostWithAddOn.Wait, with a limit of 30 (probably seconds), until exactly one operation line joins a BoM operation on both columns. Asking for a count of exactly 1 rather than merely non-zero also catches a repair that adds duplicates. Running the second case after the first also exercises repairing a product that was already repaired once.

Checking the database alone would not prove the user-visible symptom is gone. So after the loop I open record 672 for the product, take the form id from the "opened F_…" reply, set the cell holding the operation's quantity, and assert that the reply contains no smt_Error. Finally I close the form so that later tests start clean.